The Splash scene built by the test helper has no translations in it, but the real start scene holds the shipped LocalisationPrefab. Several tests also hand-make their own small translation objects. Tests should get the shipped translations the way the game does, so that text they check is the real translated text.

BuildSplash creates a Splash GameObject, adds SplashScene with its scene names, and activates it. Nothing in that scene carries translations. The start in Program.cs is about to instantiate LocalisationPrefab from Resources and name it "LocalisationPrefab" beside the Splash objects. The tests need the same. Today the options, meta job and gap tests each build a TranslationBase by hand with invented encyclopedias, the options and meta job ones also with a tag. Their texts, such as "Tip FR", come from the tests themselves and not from the real data.

I'll add a shared internal static helper on SplashTests that instantiates the prefab the same way the start does, names it, and returns its TranslationBase. BuildSplash calls it first, so the scene matches the start's order. Other tests can call it alone and drop their private builders. I'm reusing the real prefab instead of another hand-built one so the fallback and language behaviour come from shipped data. The prefab probably keeps itself across scenes, so reset between tests still needs a look. Tests should pin down real texts, such as "FR Login_6" after switching to French, the English fallback for a Spanish device, and "EN RatePopup_Title" on the rate popup.